The five-favourite cap is hard-coded as the literal 5 in several places: the wallpaper detail page's heart button, the library cards and subtitle, the context menu, and the favourite button. Its tooltip text repeats the number too. The same holds for some layout sizes and the glass fill colour. I want each of these to be defined once, so that changing the limit or the theme cannot leave one screen out of step.

On the wallpaper page, the favourite heart decides whether starring is full by counting starred wallpapers against a literal 5. It also passes 5 into the "win.menuFull" tooltip. LibraryParts, LibraryPage and FavoriteButton each make the same comparison with their own 5, so the real limit lives in many copies. The circle behind the heart builds its fill from a one-off StoreTheme.Rgba(28, 30, 36, 0.55). FavoriteButton already draws the same kind of circle with StoreTheme.GlassFill. I'm switching the limit check and the tooltip argument to AppController.MaxStars, and the fill to StoreTheme.GlassFill, so both sites look alike. The shared limit lives on AppController, probably because ToggleStar sits behind the controller as well. That keeps UI code and any enforcement in the same place.

The logic must not change. An already starred wallpaper can still be unstarred because `full` requires `!starred`. The button stays enabled only when the wallpaper is installed and either starred or not full. The tooltip must show the same number the check uses. The sibling files get the same swap, and TopBar and StoreWindow swap their hard-coded margins and design sizes for StoreTheme constants. GlassFill may not match the old RGBA exactly, so the heart circle needs a visual check. A test should set MaxStars starred wallpapers and confirm an unstarred one is disabled while a starred one stays clickable.